The pricing package details fragment leaks its listener on the view model's property-changed event. Each time the fragment's bindings are set up, for example after navigating back to it, another anonymous handler is attached and none is ever detached. Over time one property change fires the same handler several times, and the handlers keep the destroyed views and fragment reachable. The fragment should react exactly once per property change, and it should stop listening when its view is torn down.

Right now SetBindings ends by attaching an anonymous lambda to ViewModel.PropertyChanged, and the comment above it even says it runs on every SetBindings call and is never removed. The lambda switches on e.PropertyName and acts on the fragment's views. Because it is anonymous there is no reference to unsubscribe with. The fragment uses AddToBackStack, so its view can be destroyed and recreated while the same view model lives on. Each rebuild therefore adds another subscriber, and every older one still holds the previous view hierarchy.

I want to keep the handler in a field, _viewModelPropertyChanged, so it can be removed later. In SetBindings I first detach any earlier handler, then create and attach the new one, which keeps a single subscription even if SetBindings runs twice for the same view. I then override OnDestroyView to detach the handler and clear the field before calling base.OnDestroyView. OnDestroyView is the right hook rather than OnDestroy, because the fragment object can outlive its view on the back stack, and the handler touches views. I could instead turn the lambda into a named method, but capturing it in a field keeps the switch where it already is and changes less.

Edge cases: ViewModel may be null by the time the view is destroyed, so the removal checks both the field and ViewModel. If the view model instance ever changed between subscribe and destroy, removing from the current one would miss the old one. That probably doesn't happen here, but I'll note it. A test should pop and re-show the fragment several times, raise one property change, and check the handler runs exactly once. It should also check that no handler runs after OnDestroyView.